Objects switched into see-through mode don't blend correctly with what lies behind them. Their material stays in a late-opaque render queue, so they can draw before the skybox and in the wrong order relative to other geometry. Faded objects should render like ordinary transparent surfaces.

When see-through mode is on, the code configures the material for alpha blending, disables `_ALPHAPREMULTIPLY_ON`, and sets `renderQueue` to 2500. Unity still treats 2500 as the end of the geometry range. So the object probably draws in the opaque pass, before the skybox and other transparents, and without back-to-front sorting. That would explain faded objects being overdrawn or blending against the wrong background.

The fix is to put the material in Unity's Transparent queue. I'll use `(int)UnityEngine.Rendering.RenderQueue.Transparent` rather than another bare number, so the intent is readable and matches the engine's definition. The restore path already returns to 2000, the Geometry queue, and that stays as it is. Its comment, though, mentions 2500 as the see-through value, so it needs updating to say the Transparent queue.

A test should toggle the mode and check two things. After enabling see-through, `renderQueue` should equal `RenderQueue.Transparent`. After reverting, it should be back to 2000.